In the sale control's key handling, the Ctrl+Plus and Ctrl+Minus branches parse the typed amount into variables named `significance` and `minusSignificance`. Those names hide what the values are. They should be renamed so readers see at once that the value is a count to add or remove.

Both branches parse `goodTextBox.Text` with `double.TryParse`, send the result to `AddCount` with `true`, and then clear the text box. Ctrl+Minus multiplies the value by -1 first. The comments already say that empty or non-numeric text gives 0. The variable names `significance` and `minusSignificance` don't describe that value, which is just the quantity being added or taken away. I'll rename them `countToAdd` and `countToRemove`. These names follow the call they feed, and they keep the negation visible at the call site. A single shared name with the sign baked in would hide that. The same names are probably a good fit for the matching handler elsewhere, where the variables are `doubleCount2` and `doubleCount3`. That keeps the two in step.

This is a pure rename. The parse, the 0 fallback, the negation, the `true` argument and the text reset all stay the same. The two variables have different names, so they can't clash with each other, even though every case in a C# switch shares the scope of the switch block. A test should check that Ctrl+Plus with "3" adds 3, Ctrl+Minus with "3" sends -3, and empty text sends 0.